The thumbnail rendering and combo-box option code in the template editor (EditorDePlantillas) carries casts that do nothing and get flagged as redundant during builds. We want that noise gone so real warnings stand out, with thumbnails and combo selection behaving exactly as before.

When building the thumbnail, the scale is computed as the smaller of LadoDeMiniatura / w and LadoDeMiniatura / h, with an explicit (double) cast on LadoDeMiniatura. That cast only matters if both operands are integers. w and h are probably doubles, since they feed Size and Rect and are multiplied by the scale before Math.Round. If so, the division is already floating-point and dropping the cast leaves escala unchanged. I still need to confirm the declared types of w and h: if either is an int, removing the cast would turn this into integer division and break the thumbnail size.

In the combo helper, the selected item is the matching ComboBoxItem or, failing that, lista.Items[0]. The (object) cast on the fallback is redundant. Items[0] is already typed object, and ComboBoxItem converts implicitly to object, so the ?? expression is object either way.

Other spots in the project probably get the same cleanup. A test should pin down the thumbnail dimensions for a non-square template, and that selection falls back to the first item when no tag matches.